The material selection grid misbehaves in two ways. When a category is selected, a material that is linked to more than one of that category's sub-categories shows up once per link, so the same material appears several times in the grid. Also, when the filter changes quickly (typing in the name box, toggling favorites, switching categories), an older, slower search can finish after a newer one and overwrite the grid with stale results. The grid should list each matching material exactly once and always reflect the latest filter.

The filter method awaits `_materialService.SearchMaterialsAsync` and, when a category is selected, also awaits `CategorySelectionVm.GetSubCategoriesAsync`. It then joins the materials with `materialCategoryMaps` and the sub-categories before calling `ClearAndAddMaterials`. Two things go wrong. The join yields one row per material-to-category link, and the existing comment even says a multiply-linked material "appears once per link in the grid". Separately, nothing stops an earlier call from resuming after a later one has already filled the grid, so whichever search finishes last wins, and that may not be the newest.

For ordering, I plan a version counter. Each run takes `Interlocked.Increment(ref _filterVersion)`, and after each await it checks whether `Volatile.Read` still returns that number. If not, it returns without touching the grid. `_filterLock` exists, but holding a lock across awaits doesn't work, and it wouldn't help anyway because the goal is to drop stale results, not to serialize the runs. A CancellationToken would be nicer, but `SearchMaterialsAsync` would probably need a new signature, so I'm keeping this change local. The no-category branch goes through the first check too, so it is covered.

For duplicates, I'll add `DistinctBy(x => x.Material.Guid)` before `OrderBy`, and reword the comment. Tests should pin down three things: a material linked to two sub-categories yields one row; a slow first search that completes after a fast second one leaves the second result in the grid; and a change that lands during the sub-category lookup also discards the stale run.